The bounty board can't be opened from its place in the tavern, and its back button does nothing, so a player who opens it has no way out. Opening the board from the tavern should show it as active, and pressing back should close both the board and the tavern.

In this setup code the BountiesUI instance is wired up with its card prefab, its chosen-bounty card and an Image on the dispatch button. It gets no state machine, so nothing reacts to "Activate" or "Deactivate". Its BackButton also has no listener. The tests read a StateMachine's CurrentState and expect "Active" once the board is open, so the board needs the same kind of graph the other screens probably get through the Machine/Graph helpers. That graph has an Inactive state and an Active state, with "Back" leading back to Inactive, and global "Activate"/"Deactivate" transitions. Then I hook BackButton.onClick to board.Back. I'm choosing the real Back method over raising the event by hand, so any tavern teardown that Back does still runs.

I still need to check that Back sends the event this graph uses and that it clears WorldMap's Tavern. The tests now enter through OpenTavernPlace(FrontEnd.MapLocation.Bounty) instead of ShowUI. A test should tap back and then assert three things: the board is closed, there is no tavern, and the state is "Inactive".